The licensing status shown to administrators can only describe situations where a computed status exists. Two common situations have no proper status. One is a configuration set that has no licence object at all, for example when setup did not finish. The other is a set where the status has never been computed yet. Whatever reads the stored status needs to return a real, non-null status in both cases, with a clear message. A missing licence object should come with a warning and tell the administrator to run the configuration setup again. A status that simply has not been computed yet should not block anything.

LicensingStatus has nine states, from TRIAL through VALID. The boolean method and the severity method each map every state in its own switch, and both defaults fall back to true and Severity.NONE. The constructor that takes a state, a possibly null bestLicense and a user count sets ShortMessage and Message. For every state except UNLICENSED and ERROR it dereferences bestLicense. ERROR is meant for the exception constructors only. The stored-status reader in Licensing promises it never returns null. It has to report two things: that the CN=License object is absent, and that nothing was computed yet. None of the existing states fits either one.

I could reuse UNLICENSED, but it is about having no valid licence, and it carries the count of users with tokens. A missing licence object is a setup fault, not a licensing decision, so that would mislead the administrator. I can't reuse ERROR because the constructor treats reaching it as a misuse. Returning null is also out: the GUI control reads ShortMessage and Message straight off the result. So I add two states with explicit cases in both switches and in the constructor. The class comment warns that new states otherwise fall silently to the default. The missing-object state is not allowed and gets a WARNING, and its message asks the administrator to run the GalteMex configuration setup again. The never-computed state is allowed with severity NONE, so the period before the first computation isn't treated as a failure.

Neither new state needs bestLicense, so passing null with them must not throw. The constructor's doc comment has to list them next to UNLICENSED and ERROR. I set no ActionText or ActionUrl for either state, so the GUI should keep its action link hidden. The status is stored in serialized form. I add the new members after VALID so the existing members keep their underlying values, which probably keeps stored statuses readable. The reader and the GUI still need a check that they really produce these states.

Tests should build both new states with a null bestLicense and no exception. They should check each state's short message, its allowed value and its severity. They should also confirm the existing nine states still map as before.